Trace events written by the Active Directory resolvers carry no event ID that marks them as Active Directory work. In a shared trace output they cannot be filtered or told apart from other subsystems. Resolver tracing should be tagged with an Active Directory event ID so operators can isolate these steps.

The display-name resolver wraps its work in TracingInteractor.ExecuteFuncWithBeforeAndAfterTraceSteps. The lambda builds a new ActiveDirectoryResolutionContainer from the existing container and ResolvableUserSet.ResolveDisplayNames with the configured format. The call passes only the function, so the before and after trace entries go out with whatever ID the interactor picks by default. The new TracingInteractor writes through a TraceSource and casts a Globals.TraceEventID to the integer event ID. Each caller can therefore say which subsystem it belongs to.

I pass Globals.TraceEventID.ActiveDirectory as an extra argument at the call site. I prefer this to hardcoding the category inside the interactor, because the interactor is common code and other domains need their own IDs. Every sibling resolver (location, department, account states, user-defined fields and the rest) needs the same argument, in both the sync and async variants. The ITracingInteractor signatures probably have to change to accept it, which still needs a look. A test should check that the trace events from this resolver reach the TraceSource with the integer value of TraceEventID.ActiveDirectory, and that the resolved container is the same as before.